In MainPresenter's new-project flow, the value taken from SettingsPageViewModel.AuthorName travels through the anonymous objects under the field name "authors". That name suggests a list of several authors, which is misleading for a single name. It should be named for what it holds, so readers don't misread the pipeline.

The reactive chain in MainPresenter builds anonymous objects step by step. First it joins the selected target with the modification. Then it attaches the author from newProjectViewModel.SettingsPageViewModel.AuthorName under the member "authors". It carries that member through the next projection alongside projectPath, and finally passes tuple.authors into the constructor call that also receives TargetUniqueId, TargetFileName, modification.Id, _self and header. The source property is singular, AuthorName, so a plural name implies a collection that isn't there and invites mistakes when someone later edits the chain.

The fix is purely a rename of the anonymous member to authorName in all three places: creation, the carry-through projection, and the final use. Anonymous types are local to this method, so nothing outside it depends on the name. The argument's position in the constructor call stays the same, so behaviour is unchanged. No test needs to change. A compile is enough to confirm the rename is complete, because any missed reference fails to build.